The Bowstring PRO main window opens as a centered 1200×860 window rather than filling the screen. The left tree panel doesn't keep its intended width of about 300 pixels, and it gets stretched when the window is resized. Views can also be initialised before the window has its final layout. The workspace should open maximized with a stable left panel, and views should start at their real size.

Right now the constructor sets StartPosition to CenterScreen and sets SplitterDistance to 300 on a freshly created SplitContainer, after it is docked but before it is added to the form. The container's size at that moment is not the final one, so the distance probably gets rescaled or clamped later. Because FixedPanel is not set, resizing spreads across both panels. Loaded is raised on Load, which fires before the form is shown, and now before the maximized layout is applied. Listeners that size or open views would see provisional dimensions.

I'll set WindowState to Maximized and make Panel1 the fixed panel. I'll apply SplitterDistance only after the controls are added, and raise Loaded from Shown instead of Load. When a view's page is added, I'll select the tab before calling form.Show(), so the hosted form is shown inside a visible page. A render view will probably then get a real client size. Other parts of the workspace change alongside this: a default of -1 for elementType, and the mode factory returning a standard mode instead of null.

Tests should pin down three things: Loaded fires once after Shown, the left panel stays at 300 after a resize, and a newly added view's tab is selected.